Selecting "Butterworth" damping for a crossover gives a Linkwitz-Riley response, and selecting "Linkwitz-Riley" gives Butterworth. Linkwitz-Riley should be about 6 dB down at the crossover frequency and Butterworth about 3 dB down. Today the two labels are swapped, so users get the wrong filter alignment and the wrong summed response at the crossover point.

The `Damping` enum is documented as following the order of `Value_Lookup`'s blocks, and its index is used both to fetch fmod/qmod from the table and as the serialized damping field. `Damping_List` mirrors the same order for the UI. The names at index 1 and index 7 do not match the table data. The block at 1 behaves like Linkwitz-Riley: it is only offered at even slopes, and the existing test already expects it to be missing at 6 dB and present at 12 dB. So the fix is to swap the two names in both the enum and `Damping_List`, not to reorder the table. Reordering the table would disturb the coefficient data the comment ties to this order.

The serialized default for `EQ1940Dual10B1` probably changes index from 7 to 1, so the round-trip test's expected prefix becomes "…,3,1,". Its `Offered` checks should name `Linkwitz_Riley`. Settings already saved with damping 1 or 7 will now load under the other name, which still needs a look. A response test should pin down about −6.02 dB for Linkwitz-Riley and −3.01 dB for Butterworth at the crossover frequency, for both high-pass and low-pass.